When a row's tax type is unknown, the row-copy text for Key1 subtotals and grand totals comes out empty, even though those rows show a tax amount on screen. Only project-number and customer subtotals copy correctly. Copied text should match the screen, so the Key1 subtotal and grand total rows, and their tax-percentage rows, should copy their tax amounts the same way.

In the BEH6F00.ZeiType.Fumei branch of the copy-text formatting, only KojiNoSyoukei and TokuisakiSyoukei produce the "<…>" form built from FeeSotoZeigaku. Only KojiNoSyoukeiZeiP and TokuisakiSyoukeiZeiP produce the "(…" form built from FeeUchiZeigaku. The comment admits that Key1 subtotals and grand totals, which show a value on screen, copy as empty. The cause is simply that those DataKubun values are missing from the two conditions, so they fall through to whatever the branch returns otherwise.

I will add Key1Syoukei and Goukei to the outer-tax condition, and Key1SyoukeiZeiP and GoukeiZeiP to the inner-tax condition, and reword the comment to say the rule follows the on-screen display. A separate display-driven helper is not worth it here. The existing structure already enumerates kinds explicitly, and widening the lists keeps the formatting (Digit.Yen, PadLeft(15)) identical for every kind. I should check that the screen-side logic really uses these same four kinds per group, so the two stay aligned. Tests should copy a Fumei row of each of the eight kinds and assert the bracketed, 15-wide padded amount. They should also assert that detail rows and other kinds behave as before.